Some local variables in the token naming editor have cryptic names such as ed, b, b2, tt and tb. This makes the text-change handler and the token-text lookup hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In OnTextPropertyChanged, the pattern variable for the TokenNamingEditor is called ed. It checks _suppressDocEvents and then calls RebuildDocument with the new string value, or an empty string if there is none. The helper that reads a token's text from its container uses b2 and tt for the Border whose Tag holds a string, and b and tb for the Border wrapping a TextBlock. The two Borders are told apart only by a digit, which makes it easy to mix up which branch reads the Tag and which reads the text. I'm renaming ed to editor, b2/tt to taggedBorder/borderTag, and b/tb to border/textBlock.

This is purely a rename within each method. The order of the checks stays the same: container Tag first, then the child Border's Tag, then the child TextBlock's Text. The empty-string fallbacks stay the same too. No other file refers to these locals, so nothing else has to change. Existing tests only need to keep passing. No new test is needed beyond confirming the lookup still returns the same strings.